When a key is listed under a folder that has no cached listing yet, the cache drops it. Flat listings from S3AllFolderItems then disagree with what a folder-by-folder walk finds, and stored dates never reach those items. Uncached folders should get a listing holding the key.

Today AddItemToCache looks up the parent folder in store. When TryGetValue fails it returns, so a key whose folder was never listed is lost. When it finds a CacheStore, it rebuilds a BaseFolderItems from cs.sfi without the old item of the same path and adds the new one. The early return was meant to avoid keeping a partial listing, because a flat listing of keys lacks sub-folders that have no marker key. The cost is that the walk over folders and the flat listing disagree, and the dates the walk's orders read never reach those items. I'd rather create an empty CacheStore for the parent and fall through to the same replace-and-add path. That leaves marker-less sub-folders missing from such a listing, and the summary comment must say so plainly.

I still need to check the callers, and any code that treats the presence of a store entry as "fully listed". A test should add a key under an uncached folder, confirm the key then appears in that folder's cached listing, and confirm that adding it twice replaces the first entry rather than duplicating it.